Two private helpers in the data model extensions, TryGetTypeKind and GetValidName, use meaningless local variable names such as flag, num and str. Give these locals names that say what they hold, so the helpers are easier to read and maintain. Behaviour must stay exactly the same.

TryGetTypeKind asks EntityTypeKindConverter.GetEntityTypeKind for a kind inside a try block. It stores success in a local called flag, sets typeKind to its default in the catch, and returns the flag. GetValidName keeps the incoming name in str and a counter num that starts at 1. While entityType already has a property or association with the candidate name, it builds str plus the counter, formatted with CultureInfo.InvariantCulture, and increments. None of this is wrong, but the names hide intent. I'll rename flag to converted, num to suffix and str to baseName.

This is a pure rename of locals. Logic, loop condition, invariant formatting and the default out value stay as they are, and nothing outside these methods refers to the locals. I won't restructure the try/catch or the loop, so the change stays easy to review. Any existing tests should pass unchanged. A useful one to pin down: when the name is already taken, the first result is the name with 1 appended, and the suffix keeps counting up past further collisions.